Traced sections and configured method entries each build a method's name by their own rules. Traces should name a method by its full type name plus method name, or by the bare name when the ShowMethodSimpleName setting asks for it. Config entries should match on the plain method name. Both rules should come from one shared place, so tracing and configuration do not drift apart.

This reflection helper class already turns member expressions into MemberInfo. It is the natural home for turning a MethodBase into a name. There are two different needs here. A trace section name depends on ConfiguratorControler.ShowMethodSimpleName: it is either method.Name, or DeclaringType.FullName followed by a dot and the name. A config entry is always compared with the bare method.Name. I keep these as two separate helpers rather than one helper with a flag. That way a change to the display setting can never break config matching.

DeclaringType can be null for some dynamic or global methods. In that case the qualified form would throw, so that case probably still needs a look. The call sites in the tracing and service-manager code probably need to switch to these helpers. A test should cover both values of the setting, plus a nested or generic type to show what FullName produces.